The video window background subscribes to LayoutUpdated separately on every registered overlay panel. Since WPF raises that event for any layout pass, each pass recomputes the background areas once per panel, which is redundant work. It should recompute once per pass while keeping the areas current.

Right now, when an OverlayPanel is added, VideoWindowBackground hooks panel.LayoutUpdated to Panel_LayoutUpdated, and that handler just calls UpdateAreas. Panel_Unloaded unhooks it again. In WPF, LayoutUpdated is not specific to the element it is subscribed on. It is raised whenever a layout pass completes anywhere. So with several panels registered, one pass calls UpdateAreas once for each panel. The per-panel subscriptions also have to be tracked and torn down.

I'll subscribe once in the constructor, on the background itself, and drop Panel_LayoutUpdated together with the hook and unhook around it. Unloaded handling stays per panel, because that event really is per element. Adding and unloading a panel still call UpdateAreas directly, so changes in membership show up right away. One edge case: UpdateAreas will now also run when no panels are registered, so it has to handle an empty _panels. It probably does, but I should check. A test should show that one layout pass with several panels still yields correct areas, and that an unloaded panel stops contributing.